In the document header dialog, changing the origin location keeps the destination that was picked for the previous origin. That destination can now be the same as the new origin. A new origin should clear the chosen destination and offer only the valid destinations.

The existing test opens the detail dialog. It waits until `header.DestinationLocations` is not empty, checks that it holds a single entry, WarehouseA, and it checks that the two selects show "Armazém B" and "Armazém A". What it never covers is what happens when the origin changes after that point. As I understand the bug, the header refreshes the destination list for the new origin but leaves `DocumentModel.DestinationLocation` set to the old choice. So switching the origin to WarehouseA can leave WarehouseA as the destination as well. The fix in the header is probably to reset the destination when the origin value changes. This is a test-only file, so I only pin the behaviour here.

I drive the first `MudSelect<Location>` through its `ValueChanged` callback instead of clicking through the popover. That avoids depending on the markup. The test then waits until the only destination on offer is WarehouseB, and it asserts that `DocumentModel.DestinationLocation` is null. The wait matters because the list of destinations is probably reloaded asynchronously.